The tornado skill script no longer matches the reworked party API. It compares against a party type value, PLAYER, that is not among the unified type names. It also reads a unit's party in a form the rest of the battle code has moved away from. The tornado should again build cleanly, hit only units of its target party, and colour its indicator cyan for the player's own side.

Right now the tornado checks a unit with unit.GetParty() == _targetParty in two places. One is the non-tornado tick path, where it deals SkillDamage and adds a buff. The other is the lifting path, which also skips units already marked isTornado. The indicator branch tests _owner.party.type == EvriViaParty.Type.PLAYER. The party enum has been settled on My and Other elsewhere, for example in the skill indicator, the aggro indicator and the play manager, so PLAYER is probably gone. Every other GetParty call site now passes an explicit boolean, so the parameterless form probably no longer resolves.

I pass false in both checks, as the play manager and aggro code do when they compare a unit's party against another party. The skill-name HUD passes true, but what that flag selects still needs a look, so I don't copy it here. I use Type.My for the cyan case. Nothing else in the tornado logic changes. A test should pin down three things: only target-party units are damaged or lifted, a unit already lifted by another tornado is skipped, and a player-owned tornado's indicator is cyan.